Saved print files can overwrite each other. Names only go down to the second, so two saves in the same second with the same print job id, or with no id, end up at the same path, and the earlier document is lost. Each save should land in a file of its own. Separately, when sending raw bytes to a physical printer fails, the Win32 error code we log should be the one from the call that actually failed. A later cleanup call must not overwrite it, or the logs mislead whoever is diagnosing the printer.

Today the save path builds the file name from a prefix, either PrintJob_ plus the id or just Print, followed by a timestamp in yyyyMMdd_HHmmss format and .prn. File.WriteAllBytes then overwrites whatever is already at that path. A retried job, or two id-less prints within one second, therefore clobber each other. I considered checking File.Exists and adding a counter, but that still races when two saves run at the same time. Appending Guid.NewGuid() in "N" form after the timestamp keeps names sortable by prefix and time and makes them unique without coordination. I'll rewrite the comment above the name so it explains the suffix instead of documenting the collision. Anything that parses these names or expects exactly one file per job id probably needs a look.

In SendToPhysicalPrinter, Marshal.GetLastWin32Error is read after SendBytesToPrinter returns false. The helper probably closes things down on failure via EndPagePrinter, EndDocPrinter and ClosePrinter. All three are declared with SetLastError = true, so the marshaller records their error state too. If one of them runs after the failing call, it can replace the meaningful code. Dropping SetLastError from those three declarations means the stored value comes only from OpenPrinter, StartDocPrinter, StartPagePrinter or the write. Those are the calls whose failure we actually report. I'll extend the comment to say so. I still need to confirm the helper doesn't rely on the last error after one of those cleanup calls.

A test should save the same job id twice in quick succession and assert that two distinct files exist with the right bytes. It should do the same for a null id. The error-code path is hard to exercise without a real printer, so it probably stays covered by review.